Undoing the transfer of a card under warranty to another customer fails today: the undo record for that operation throws "not implemented" both when it is undone and when it is shown in the undo list. Users who transfer warranty equipment by mistake cannot take it back. The undo should first reverse the card's transfer the same way the rental card-transfer undo does. When the warranty contract was moved to the new start date, it should then get its former start date back, keeping the same duration on the header and on every line. Undo records saved earlier must still load.

Right now clsAnnulTransfertCG_FE inherits clsAnnulation directly and declares its own fields: IdFE, AncienContractId, NewContractId, Client, ancienneDate, AncienDevis and InfosDevis. Both DoAnnulation and ToString throw NotImplementedException. The serialization constructor and GetObjectData only pass through to the base, so ancienneDate is never written or read back. Any warranty transfer recorded in the undo list is therefore dead weight: showing it or undoing it blows up.

A warranty card transfer is the rental card transfer with one extra step. The wizard asks for a new start date for warranty, and a contract that covered only this card is moved to that date. So I am not writing the card-level undo a second time. I make the class inherit clsAnnulTransfertLD_FE and drop the duplicated fields. That class probably already declares AncienContractId, NewContractId and the quotation data, and undoes the card move. ToString can come from there too, which still needs a check. The only state I keep is AncienneDate, and DoAnnulation calls MyBase.DoAnnulation first. Because the base now implements ISerializable, GetObjectData becomes a plain override without its own Implements clause. It adds AncienneDate after the base data. The class also becomes Friend.

The date restore only applies in one case. If NewContractId is set, the card's contract was shared and was copied, and the base undo already removes the copy. So I restore dates only when NewContractId Is Nothing and AncienneDate has a value. I load AncienContractId and take the current duration in days from StartDate to EndDate. I set StartDate back to AncienneDate and EndDate to that start plus the same number of days. Then I apply both dates to every line. If GetByKey finds nothing, I skip the step quietly. If Update fails, I throw ExceptionAnnulation with the True flag. By then the transfer itself is already undone, so the message says that and gives the start and end dates the user should enter by hand.

Older serialized records have no "AncienneDate" entry. GetDateTime would throw on them, so I wrap it and fall back to Nothing. Those records then just skip the date step. The constructor keeps TypeOperation as TransfertCG_FE after the base constructor runs. Elsewhere, the wizard's load routine is being filled in to show the start-date field for warranty, and the quotation query gains ShipToCode and U_DEP_LIV. Whatever builds this record must set AncienneDate to the contract's old start date; that still needs a look.

A test should transfer card 34, which is alone on warranty contract 53, with a new start date, undo it, and check that contract 53 is back to its 2026-01-01 start with the same length, lines included. A second test should cover a shared contract, where only the base undo runs. Deserializing a record without AncienneDate must not fail.